Several screen scripts in the test host's scene table are placed on invented root objects such as "ResultHellGate", "HellResult", "MissionManager" and "SelectManager". In the game, these scripts sit on the main camera: they move the view, read the camera's AudioSource or CameraFade, or receive Camera.main's messages. Because of this, tests have to bolt Animation, AudioSource or CameraFade onto those roots by hand. Scenes should instead be built the way the game expects, so tests exercise the real layout.

Today Host.BuildScene always creates a "Main Camera" carrying Camera, AudioSource and CameraFade. It then creates a separate GameObject for every root in the scene table. Only the store scene gets a camera script, through a side table. So ResultHellGateScript and MissionManagerScript end up on their own objects without the camera's components. HellResultScript and SelectManagerScript are in the same position. In the ResultHellGate test I currently find the root by name and add Animation and AudioSource to it. The mission test adds AudioSource and CameraFade to "MissionManager". Both are workarounds for a scene that does not match the game.

The host is changing so a root named as the main camera reuses the camera object, and each root lists the non-script components it needs, such as Animation for ResultHellGate. My two tests in this file should then take Camera.main.gameObject as the root. The manual AddComponent calls go away, because the camera already provides AudioSource and CameraFade and the table adds Animation. The child trees still go under that root, and mission's GetComponent<MissionManagerScript> still has to find the script there, so that is what the test pins down. Finding the root by its old name would now return null, so every such lookup has to move. The same goes for the sibling test files and GameSettingTests' "SelectManager" lookup. The camera must not get a duplicate AudioSource or CameraFade, and the table does not list them for camera roots.